There is no coverage today for revoking access through the remote API on a card that an offline reader is already holding. When a person is saved through the remote personnel API, the offline reader receives and stores the card. If their permission is then cancelled with YetkiIptalEt, the reader also has to be told to drop that card, or the person can keep entering at doors that work offline. I want a test that proves the full round trip, so a regression here cannot go unnoticed.

The existing tests in this class drive the service through Remote() and watch what the simulated offline reader, f.Offline, receives. PersonelBilgiKaydet already leads to an "AddCard" command for the reader at f.OfflineId. What is not checked is that YetkiIptalEt, the call that cancels a person's permission by TC number, sends a matching "RemoveCard" to that reader. The card removal probably depends on the permission row the service writes after the reader confirms the add. So a test that cancels right after saving could race the service and pass or fail for the wrong reason.

I'll write the test to mirror a real sequence. First I make sure a shift table number 1 exists that is active and not deleted, inserting one if needed, because assigning a card needs it. I generate a random TC and a random 8-hex-digit card so that reruns against the same database don't collide, and I record the offline log position in from before acting. After saving and waiting for "1 AddCard <card>", I poll ACCESSCONTROL_SHIFTTABLE_PERMISSIONS joined to SMARTCARD_CARDS until a row for this card and reader appears. The limit is 40 tries with 500 ms sleeps. I poll instead of sleeping for a fixed time because the confirmation goes through the service's database thread and its timing varies. If the row never shows up, the loop just ends and the test carries on to the cancel without any assertion on the row.

Then I cancel with the same admin credentials, assert Kod is 1, and wait for "1 RemoveCard <card>" from the same starting position. The test should pin down both the success code of the cancel and the actual command that reaches the reader, not only the database state. No production code changes in this file.